The test files in DentalHelperLib.Tests still carry work-plan bookkeeping in their comments: "Part N:" prefixes in the class summaries and tags like J55, J56, J57 next to individual tests. These refer to an internal plan that a reader of the tests has no access to, so they are noise. The comments should say only what the tests cover, in plain words.

Right now the summary on ImplantPlanningViewTests opens with "Part 6: the view-layout presets (J56)" and mentions the jaw-ridge spline controller "(J57, ...)". The comments on ArrangementChangeKeepsTheLayoutConsistent and ImplantDirections_AxisAndOnRequestConnectionAndMarker start with "J56:" and "J55:". None of these codes is explained anywhere a reader of the tests would look. The sibling test classes have the same pattern, for example XamlHelperTests, ViewModelTests, ProcessorBackupTests, FileDropTests, SceneFilesTests and ImplantPlanningTests, so I'm cleaning them all in one sweep rather than file by file.

In this file I drop the "Part 6:" prefix and the J-tags, capitalise the first word where a sentence now begins, and keep everything else. The note that the paths reading CurrentImplantPlanningVisualizationPreset, and the spline controller that holds an ImplantPlanningView, need WPF and are not run here is real information, so it stays. Where a summary was built around tags, as in ImplantPlanningTests, I reword it to list what the class actually covers. This only touches comments, so the test code does not change and no new test is needed. A build and a test run will confirm nothing was broken by accident.